One test in this suite builds the diagnostic engine by reflecting into a non-public six-argument constructor that takes a list of server endpoints. It then drives the UDP log evidence step by its private name. The engine's construction is being reworked, and that shape is probably going away. The test would then fail at run time when the lookup finds no constructor, not at build time. I want this file to stop depending on engine internals by reflection. UDP-reply-from-log behaviour should stay covered without a duplicate, fragile test.

The test in question is SilentUdpEndpointAnsweredInTheLogBecomesConnected. It searches DiagnosticEngine's non-public instance constructors for one with six parameters whose first is List<ServerEndpoint>, and invokes it with a TCP endpoint and a silent UDP endpoint on 127.0.0.4. It then calls TestServerEndpoints and ApplyUdpLogEvidence by name through the harness. It checks that the UDP probe becomes Connected and the "جمع‌بندی پاسخ UDP" row turns Ok. Elsewhere, callers of the one-argument DiagnosticEngine(1) move to the public five-argument form: address, port, timeout, folder and null. So the engine's constructors are changing, and the private list-taking one probably will not survive in the form this test expects. Because the lookup goes through reflection, a mismatch would only show up as an exception when the test runs.

I could keep the scenario and rebuild it on a public constructor. That only takes one address and port, though, so I could not put a silent UDP endpoint next to a TCP one without reaching back into internals. The behaviour is already exercised by another test in a different file. That test asserts the UDP summary reads "پاسخ‌دار 1 (1 از روی لاگ" and "بی‌پاسخ و نامشخص 1", which is the log-evidence path seen through public results. So I am dropping this test rather than porting it.

With the test gone, nothing in this file uses System.Reflection, so that using goes too. The remaining tests here do not touch the engine's private constructor, and they stay as they are. I still need to check that no other test file reflects on the removed constructor signature. The remaining UDP log test should keep pinning down both the answered count drawn from the log and the unanswered count.